When the server refuses a request with a ServerError, the player gets no feedback. The error is only written to the log. For requests that block input while they wait, the throbber can stay up and the caller's fail callback never runs, because only the expected reply type ends the wait. The player should instead see a popup, titled as a server error, whose text is the error's type looked up as a lockit. The request that the error answers should end as failed, so the screen unblocks and callers can react.

Right now ConnectionManager registers one global ServerError listener, LogServerError, and nothing else. SendDataAndRegister queues the request and registers a one-off handler for the typed reply under the current serial number. When a ServerError answers that serial, only the logger sees it. AbstractRequestGameManager waits for its reply type to call OnGeneralReply, so it never finishes and the throbber probably stays.

I'll add a second global ServerError listener that opens an ok popup through Game.GameStateMachine. The title is a fixed lockit key and the text is serverError.type. It does nothing when the state machine is null, which can probably happen early, before it exists. For the per-request side, I'll add an overload of SendDataAndRegister that takes an error handler and registers it as a ServerError response under currentMessageSerialNumber. It then calls the existing overload. I register first because the existing overload probably moves the serial number on once it sends, so registering afterwards could tie the error handler to the wrong serial. I'm reusing the existing serial-matched response mechanism rather than adding per-request filtering inside the global listener. That keeps the global popup and log separate from per-request outcomes.

AbstractRequestGameManager has to pass an error handler that calls Finish for its reply type with a failed outcome. That hides the throbber and runs the fail callback. Callers such as the clan flows can then rely on that callback. A test should check three things. A ServerError carrying a request's serial fires that request's error handler once and the fail path. The popup uses the title key and the error type as its text. A ServerError with another serial leaves the request pending.